PC-Link requests are terminated with whatever the host OS uses as its newline, so the frame's line ending varies by platform. On a non-Windows host the PLC would probably get a bare LF and reject or ignore commands. Requests should always end with CR LF, whatever the OS.

Both the continuous read path (READ_CONT with the Chksum appended) and the per-point request path build a frame in a MemoryBuffer. They append the checksum and then Environment.NewLine before WriteFlush. Environment.NewLine is "\r\n" on Windows but "\n" elsewhere, so the wire format depends on the host OS. The protocol wants a fixed terminator. The file already keeps protocol bytes as constants (STX, LF), so I am adding a CRLF string constant next to them and appending it in both places instead of the environment value.

The checksum is computed before the terminator is appended, so the terminator is not part of it. The response side still reads up to LF. That needs no change, though it is worth checking that nothing elsewhere relies on the newline. A test should capture the bytes written to the handler and assert that each request ends in exactly 0x0D 0x0A, whatever the runtime platform.